When the server sends a GUI answer that sets a table's content, the client holds that content only as an untyped object. Readers of a widget change cannot get at the rows and cells without guessing at their shape. The table content should come out of the parsed answer as rows of cell values. A list box change that carries no binary data should also keep the values it was sent.

Today TableDeltas on the widget change is declared as object, and its doc comment says it holds both a table's and the code editor's content "as the server sends them". After deserializing, a reader gets whatever the JSON library produces for an untyped member. That is probably a generic token or array and not something anyone can index by row and cell. I will type it as string[][] and describe it as a table's content, as rows of cell values. The JSON for setTableContent already arrives as an array of string arrays, so it binds directly. Code that wrote to or read the old object, including the code editor path the old comment mentions, still needs a look and may have to change with it.

The existing test that what a main window leaves out is empty is the natural place to extend, so I will rename it to cover the new behaviour. It should parse one setTableContent change with two rows and check that the second row is exactly "b","2". This fixes both the order and the shape of the rows. It should also parse a setSelectableValues list change with AddedValues, then call setSourceWidgetBinaryData(null) on the NListBoxDelta. After that call, AddedValues must still be "x". A null binary payload must not wipe the values that came in the JSON.